After a side flip, a second flip started shortly after the first one ends gets cut short: the car stops spinning and the camera damping snaps back early. Each flip should spin for its full 2.5 seconds and then leave the car's heading alone.

Right now the FixedUpdate branch that rotates the car while InAirShortBool is set also calls Invoke("DelayInAirShortBoolFalses", 2.5f) on every fixed step. One spin therefore queues one delayed clear per physics step. The first of these ends the spin on time, but the rest keep firing for about another 2.5 seconds. If a new flip trigger sets InAirShortBool in that window, a leftover call clears it and restores the camera damping partway through the new spin.

The delay belongs to the event that starts the spin, so I'll schedule it once in the trigger handler, right after InAirShortBool is set. Leaving it in FixedUpdate behind an IsInvoking guard would also work, but that keeps the timer tied to the physics loop instead of the flip. A repeated trigger while a spin is already running would still queue a second call, so that case probably needs a look. The stunt test should start a second flip 2 s after the first spin ends. It should check that TPSRotationDamping is still 0 at 2.4 s and back to 3 by 2.6 s. It should then check that a heading set by hand afterwards is not rotated on the next step.